The headless tests for tooltips, the cursor and gestures never find out what is actually under the mouse pointer. They tell the tooltip manager which area is hovered, they set the cursor's action and close flags by hand, and every mouse click lands on the screen hotspot. This leaves the real path from pointer position to UI element untested. I want these tests to place images on a canvas, move the pointer and click. Tooltips, cursor states, close-click sounds and taps on UI hotspots should then follow from what the raycaster finds at that position.

Right now the tooltip test's Hover helper calls tooltips.SetMouseHovering with an area, or with null, on every 0.1 second frame. The plant is a bare GameObject carrying a SimpleTooltipArea, with no image and no position. The cursor tests build a CursorManager on an inactive object and give it a GraphicRaycaster that sits on the same object. That raycaster has nothing under it. The close-click test then calls SetAction(true) and SetClose(true) by hand, with a comment admitting that this stands in for a frame that would have found a close area. None of this checks how the code decides what the pointer is over.

The underlying need is a real canvas. The test should build a GraphicRaycaster "Canvas", place images on it with anchoredPosition, and set Input.mousePosition. The managers then have to resolve hits themselves. I'll add an AddImage helper that parents an Image to a transform, positions it and adds the wanted component. I'll also add a NewCursor helper that wires the cursor's Raycaster to the shared canvas. The plant goes at (200, 200). A water Button is its child at zero offset, so it is drawn over the plant. Hover then takes x, y and seconds, sets the pointer once and runs frames.

I could keep calling SetMouseHovering and only add raycaster checks on the cursor. But then the tooltip timing would still never touch hit testing. Driving everything through the pointer pins down the behaviour users actually get. The gesture test follows the same idea. A tap at (100, 100) should reach an InteractionHotspot on a canvas button, and a tap at (300, 100) should fall through to the screen hotspot. The wheel still goes to the screen hotspot.

The edge cases are what make the scenario worth having. At (200, 200) the topmost hit is the water button, not the plant. So cursor.currentObject must be the button, isAction must be true, and isInfo must also be true. That means the tooltip area probably has to be found on the hit object or on one of its parents. Moving to (210, 190) must still count as hovering the plant without restarting the delay. Otherwise the balloon would not open within the second stretch of hovering. At (400, 200) there is nothing, so both flags have to clear. The balloon must stay through the first 1.5 seconds away and be gone after the next second. In the close test, a Button with a CloseArea sits at that same (400, 200). That is away from the plant, so the click really has to find it.

Other things have to change too. The test host's GraphicRaycaster and Image probably need to report hits by rect position and draw order, and that needs a look. The cursor and tooltip managers must take their hover state from the raycast results instead of relying on external calls. The cursor is no longer configured while inactive. Its clicks lists are set after AddComponent, which probably only works if Start runs after the first frame. The loading test still expects isLoading to be true right after creation.

The tests should pin down several things: the object under the pointer, the action and info flags over a button inside a tooltip area, the flags clearing over empty space, the timing for opening and closing the balloon, the close click playing the closeClicks sound without manual flags, and taps reaching a UI hotspot before the screen one. I'll rename the tests so their names match what they now cover.